The library manager offers no way to fill a library from samples already stored in the database, and no way to sign a library. Users who want a stored sample in a library have to recreate it. They also cannot apply level one or level two signatures to a stored library, withdraw those signatures, or see who signed and why. The manager should let users pick stored samples from a list and add them to the current library, skipping any the library already holds. It should also offer signing, withdrawing and viewing signatures, but only for a library that is already stored.

Today the library manager view model can create, edit, delete and save libraries, and it can remove samples from the current library. Nothing brings a stored sample into a library, and nothing touches signatures. The controller interface now offers the pieces I need. AddSample returns null when the library already holds the sample. ApplySignature and WithdrawSignatures check the user and password and report problems through MessageWindows. GetAllSignatures returns the level one and level two signatures. There is also a new SamplesListUc user control that expects the manager view model as its DataContext. So this is mostly wiring in the view model.

For picking samples I load SampleController.GetAll() into SamplesAvailableList and clear any earlier selection. I show the list in a modal GenericPopupWindow owned by the main window, with the view model as DataContext for both the window and the control. The control raises an activity event on key and mouse input, so I pass control.Event to ResetTimerListener and the inactivity timer sees that the user is active. The grid reports selection changes through SelectedSamplesChangedCommand. I turn that parameter into SampleAdapters with the existing converter and set CanAdd when the selection is not empty, so the add button enables itself. AddSelectedSamples calls AddSample for each pick and ORs a non-null result into IsDirty. That way, picking only samples the library already holds leaves it clean. Afterwards I assign Samples a new list so the grid rebinds, the same way the delete path forces a reread, and then I close the window. WindowClosedCommand only closes it.

The signature commands need a guard. A library that is only in memory has no Id in the database to sign against. SignaturesEnabled therefore requires a current library and Controller.LibraryExists for its Id. CurrentLibrary's setter raises it along with EditViewLibraryEnabled, so the buttons follow the selection. Each handler still checks it, in case the command runs from somewhere else. Signing uses SignatureWindow at the chosen ESignatureLevel. Withdrawing uses ESignatureLevel.None. When the window returns true I read user name, reason, comment and the SecurePassword from the SignatureViewModel, call the controller, and then call InitiateData so the list shows the new state. The controller has a single ApplySignature that takes the level, so I could have built one parameterised command. I chose two thin commands because the XAML can bind them without a command parameter. The viewer maps each DbBaseSignature into a SignatureAdapter and opens SignatureViewerWindow modally.

Some edge cases. AddSampleFromDatabase returns early with no current library, so AddSelectedSamples never runs without one. SelectedSamplesChanged ignores a null parameter rather than clearing the list, and I think that is fine because a deselect still arrives as an empty collection. Signing a library that has unsaved edits signs the stored version, which is what the summary comment states.

Other changes go with this one. The using directives need to cover System.Windows, the sample types, the sub-windows and the library user controls. ViewModelStrings needs a DATABASE_SAMPLES title. The view has to bind the new commands and SignaturesEnabled. Any other implementation of the controller interface needs the new members.

Tests should pin down a few things. Adding a sample the library already holds leaves IsDirty false and the sample count unchanged. Adding a new sample sets IsDirty and grows the list. CanAdd follows the selection. SignaturesEnabled is false for an unsaved library and true once it is stored. Signing, withdrawing and viewing do nothing when SignaturesEnabled is false.